The main menu misbehaves in three cases. Books listed in the featured config probably never show up in the featured row with their configured order. On a fresh save with no recorded previous feature book, setting up the feature area fails. Resetting a book that has no last-read chapter still pushes a missing chapter into the reset path. The menu should stay usable in all three cases.

While building the book shelves, the loop sets up the feature area only for the first key in `AppConfig.Featured`. As far as I can tell it never registers each featured book with `OnAddFeaturedBook`, so those books probably stay out of the featured list. I will look each book up with `TryGetValue` on `AppConfig.Featured` and, on a match, register it. It gets the usual `GetOpenBookPanelMethod` click handler and `featured.Order`, so the config drives the order. In the same block, `PreviousBookForFeatureArea.BookID` throws when nothing has been recorded yet, which is the normal state for a new player. A null-conditional access gives null there. The existing `IsNullOrEmpty` fallback then picks the first featured book, so no extra branch is needed.

`OnChapterReset` already checks `readedBook` for null, but only around `OnResetChapter`. It still passes null to `Model.ResetChapter` and then refreshes and reopens the panel. Returning early is simpler than guarding each call, and with nothing read there is nothing to reset or refresh. Tests should check three things: a featured book appears in the featured list, a brand-new save reaches the menu with the feature area showing the first featured book, and resetting an unread book leaves the model unchanged.